Deleting an EvalQuestionMatrixItemX record leaves problems behind. The evaluation responses tied to its matrix items are removed, but the matrix items that reference the X record remain. This leaves orphans or makes the final delete fail. Deleting an X record should remove everything that depends on it.

The delete routine builds a list of SQL statements. It first removes tblEvaluationResponse rows whose fkEvalQuestionMatrixItemID points to matrix items belonging to the given X IDs. Then it deletes the tblEvalQuestionMatrixItemX rows themselves. Nothing removes the tblEvalQuestionMatrixItem rows in between. Those rows still hold fkEvalQuestionMatrixItemXID. If a foreign key exists, the final delete probably fails. Without one, the rows are left dangling.

The fix is one more statement in the same style. It deletes from tblEvalQuestionMatrixItem where fkEvalQuestionMatrixItemXID is in the joined ID list. It has to come after the response delete, because that delete finds its rows through a subquery on these same items. It has to come before the X delete, because the items reference the X rows. I need to check whether other tables reference tblEvalQuestionMatrixItem, since those would need the same treatment. A test should delete an X record that has items and responses, and then confirm that no rows in any of the three tables remain for those IDs.